The subcategory header view still relies on the StorybookXamarin package just to stop the arrow's rotation animation before it snaps the arrow to its open or closed angle. We want that dependency gone from this view without changing the behaviour: recycled or defaulted-closed rows must still show the right arrow angle immediately.

Right now, in three places the view calls ArrowImage.AbortAnimations() before setting Rotation: when the row is defaulted closed (180), and when the binding context becomes a SubcategoryViewModel or an EventDetailSubcategoryViewModel (0 if expanded, 180 otherwise). AbortAnimations probably comes from the StorybookXamarin using, which is the only reason that namespace is imported here. Cancelling any running turn first matters, because otherwise an in-flight rotation would overwrite the snapped angle and a recycled row could show the previous group's arrow.

Xamarin.Forms has ViewExtensions.CancelAnimations on VisualElement, which stops the rotation animations this view starts. So I can call CancelAnimations at all three sites and drop the StorybookXamarin using. That keeps the call sites otherwise identical instead of writing my own helper. Other files probably use AbortAnimations too and need the same swap before the package can be removed from the project. A test should check that after a rotation starts, changing BindingContext leaves Rotation at the state-driven value and not at whatever the animation would end on.